The tray menu shows history entries, snippets, recorded key macros and folders, but clicking them does nothing. Left-clicking a history or snippet entry should put its content back on the clipboard in every format it was captured in and paste it into the active window, and a macro should replay its keystrokes. Right-clicking should register a history entry as a snippet, edit an existing snippet, offer to delete a macro, and let a folder be renamed or, if the name is cleared, deleted after confirmation. Also, reopening the tray menu should not leave an old menu open.

The menu-building code in historyManager already attaches textClick, MenuItem_MouseDown and FolderItem_MouseDown to TextMenuItem entries. In this form those handlers, and pasteAction, have empty bodies, so every click is ignored. notifyIcon_MouseClick rebuilds the menu on right or left click with makeList, but it never closes a menu that may already be open. I close menu first so the rebuild starts from a closed state.

For pasting I build a fresh DataObject and copy every key/value pair from historyData.Object into it, instead of only restoring text. That keeps rich formats such as HTML or images intact. I call Clipboard.SetDataObject with copy set to true, so the data stays on the clipboard after the application is done with it, then send Ctrl+V with SendKeys.SendWait. textClick chooses the path from item.TargetSource. "macro" means I look up historyManager.getMacroByIndex(item.TargetIndex) and send its Keys string. Anything else goes through getObjectByIndex(item) and pasteAction.

MenuItem_MouseDown also receives left clicks, so it returns early unless the button is Right. A macro only gets a delete confirmation: Yes/No, default button Button2, so an accidental Enter keeps the macro. A history item (TargetSource "") opens SnippetEdit in registration mode with a Clone() of the data, so editing the new snippet cannot change the history entry. A snippet opens in "edit" mode with the live object and TargetFolderIndex, so saving updates it in place. SnippetEdit must expose Owner, Mode, TargetIndex, TargetFolderIndex and StoreData as used, and HistoryData needs Clone. I still need to check both of those. It is shown modelessly so the tray keeps working.

For folders I use Interaction.InputBox from Microsoft.VisualBasic instead of writing a rename dialog. That needs the using directive and a project reference to Microsoft.VisualBasic. An empty name asks for confirmation, again defaulting to No, and then calls DeleteFolder. A changed name sets folderData.Label and calls UpdateFolder to persist it. An unchanged name does nothing. One catch: InputBox also returns an empty string on Cancel, so cancelling leads to the delete prompt too. The confirmation default of No protects against a wrong delete there. I also need to confirm that getFolderByIndex, DeleteFolder, UpdateFolder, DeleteMacro and getMacroByIndex exist on the manager with these signatures.

Tests should drive the real handlers, answering the modal dialogs with a timer that finds them in Application.OpenForms. They should pin down these behaviours:
- Clicking a history item leaves exactly its text on the clipboard, replacing whatever was there.
- A right-click registration through SnippetEdit into a new folder produces a folder with that label holding the snippet.
- Renaming a folder persists the new name.
- An emptied name plus Yes deletes the folder; No keeps it.
- Declining a macro deletion keeps the macro.
- Editing a registered snippet does not change the original history entry, which shows that the clone works.